The report's summary table can only show its fixed, built-in rows. Users who want to add their own rows, each with a title and several lines of description, have no way to do so. They want this so reports can carry extra context next to the standard measurements.

The settings class in Com.ValmeRix.Timing.Device.Misc holds report options. IBW_Start_Freq and IBW_End_Freq sit near the end of an inner class, and a ReportSummaryTablePosition enum controls where the summary table goes. Nothing describes an extra row for that table, so callers can't supply one. I'll add a small nested ReportRow class with a Title string and a Description list of strings. Description starts as an empty List, so code that renders the rows can enumerate it without a null check. A plain list of lines fits better than one joined string, because each line probably renders on its own line inside the table cell.

I'm also adding an RGB alias to A.NNK, probably for colouring the rows. What A.NNK actually is still needs a look. The report generator and whatever holds the collection of rows need matching changes elsewhere. A test should confirm that a new ReportRow has a non-null, empty Description. It should also confirm that rows supplied by a user appear in the summary table in order, with every description line kept.